The form keeps the current width of every grid text box (names, weights, value cells) in a public field called just `a`. The zoom-in and zoom-out buttons change it, every method that builds a new box reads it, and the UI tests read it through the form. The name gives no hint of its purpose. It is also easy to confuse with the local `A` used when adding rows and columns. Give the field a descriptive name, `box_width`, so the sizing code reads clearly and tests can refer to it plainly. Behaviour must not change.

Right now `a` starts at 74 and is the single source of truth for box width. In button8_Click_1, if `a` is below 80 it goes up by one. Then every criterion header (`tbsatr`), weight (`tbv`), value cell (`"tb" + option + criterion`), option name (`tbsoton`) and the `tbnnn`/`tbnr` result boxes are looked up with Controls.Find and resized to `new Size(a, 20)`. button9_Click does the mirror image, shrinking while `a` is above 50. Every place that creates a box also sizes it from `a`. That includes the loops that extend option and criterion rows here, the initial grid setup in the other partial file, and the add-row and add-column handlers that pass `a` into `next_box`.

The problem is purely readability. A one-letter public field that drives layout across several files invites mistakes. The add-option and add-criterion code declares `Int32 A = x + 8` or `Int32 A = y + 8` next to calls that pass `a`. C# tells them apart by case, but a reader easily won't. A name that says "width of a grid box" removes that trap.

I'm doing a straight rename to `box_width` and keeping it a public int field initialised to 74. I could turn it into a property, or split it into a constant default plus a mutable value. Neither buys anything here, and both would widen the change beyond a rename. The tests already read it as a plain field through `app.Form`, so keeping the shape means only the identifier changes in them. The bounds 80 and 50, the step of one, the height of 20 and the progress-bar arithmetic all stay exactly as they are.

I need to be careful not to over-apply the rename. The horizontal spacing of `+ 80` in Location calculations, and `85 + 80 * (i - 9)` in the helper, are positions, not widths. They stay literal even though 80 also happens to be the maximum width. The `tbkhas` box is created with a fixed width of 40 and is not tied to the shared width, so it stays untouched. The `A` locals are unrelated and keep their names. Every `this.a` in the initial-setup code becomes `this.box_width`. The `a` arguments to `next_box` in the row and column handlers change too, along with the assignment inside the helper that sizes the created box.

Since the old field disappears, the compiler will flag any reference I miss across the partial class files, which makes the rename fairly safe to do by hand. What it won't catch is a name used as a string, for example through reflection or in a designer file. That probably doesn't exist, but I'll grep for it. The comments about the index offset of 8 and the "tb" + option + criterion naming are still accurate and need no edit.

For tests, the existing width test should keep pinning the behaviour. It clicks the enlarge button enough times to hit the cap and asserts 80 on the field, on `tb1010` and on `tbsoton10`. It then clicks button9 forty times and asserts 50 on the field, on `tbv10` and on `tb910`. Only the field accesses change from `app.Form.a` to `app.Form.box_width`. The control-width assertions stay identical, which is what shows the rename didn't alter the clamping or which boxes get resized.